The protobuf deserializer methods for types like GeneralItem, GeneralRequest, GeneralResponse, GodsConfig and GoldWelfare read every scalar field into a throwaway local (usually named baseValue or boolValue) and then assign that local to the field on the next line. Across dozens of branches this doubles the line count and makes the readers harder to scan and review. I want each scalar read to assign straight to its field, with behaviour unchanged: same values, same object creation timing, same handling of unknown fields. The same tidy-up should apply across the other proto reader files.

Each reader method loops over field numbers. Each branch follows the same pattern. If obj is null, it creates the target instance and registers it with ProtoReader.NoteObject. Then it reads the value from source into a local, copies the local into a field such as obj.id, obj.serial, obj.petId or obj.ignoreCapacity, and continues. The local is used once and never again. The same local name is declared again in branch after branch, which only compiles because each branch is its own block.

No bug is involved here. It is a readability need. The temporary adds nothing. The read happens first, then the store, and a direct assignment evaluates the right-hand side before storing to the field, so the order of effects is the same. obj is already non-null by the time of the assignment because the null check comes first in the branch. ReadInt32 and ReadBoolean are called exactly once either way. The comment on GeneralItem's id branch says ReadInt32 handles negative ids in the ten-byte varint form. That stays true, because the call itself does not change.

I could go further. One option is to hoist the repeated "if obj is null, create and NoteObject" check out of the branches, or to turn the if/else-if chain into a switch. Either would be a bigger structural change to code that mirrors the schema branch by branch. It would also risk changing exactly when the object gets created relative to unknown fields, which the trailing extension-data path depends on. So I keep this to the narrow mechanical step: inline the single-use locals and leave the null checks, field order and fallthrough to extension data exactly as they are.

The edge cases are about types. Each field has to accept what the reader returns without an implicit conversion that the local used to hide. Every local was declared with the reader's return type (int for ReadInt32, bool for ReadBoolean) and then assigned directly to the field. That means the field already accepted that type, and inlining adds no new conversion. Branches that read other kinds of data, such as strings, nested messages or repeated fields, are not the simple one-local pattern. I leave those alone unless they fit the same shape, which still needs a look branch by branch.

The same pattern appears in the other proto reader files. Some use switch statements with locals named after the field (id, intimate, grade), some use num, num2 and so on, and one uses flag for a boolean. Those should get the same treatment for consistency. I also need to check that removing a local does not leave a later reference to it anywhere in the method. In these branches each local is read exactly once, but a quick compile of the whole project will confirm it.

For tests, I want round-trip checks on a representative message from each touched type. They should serialize an instance with distinctive values and deserialize it back. The cases should include a negative int id (the ten-byte varint case), true and false for ignoreCapacity, and zero. A message carrying an unknown field number should still keep that field in extension data. A message containing only unknown fields should still come back as a non-null instance. Field-by-field equality after the round trip pins down that nothing moved.